The hero-skill test runs each hero's two skill slots (Skill1 and Left Shift) and checks that the skill did its job. The Demon Slayer Slash check always reads the cooldown of the first slot, whatever slot the skill is actually in. When that skill sits in the second slot, the check looks at the wrong skill's cooldown, so it can fail or pass for the wrong reason. The check should read the cooldown of the slot being tested, so it stays valid for either slot.

The test builds one table of checks. Each entry has a skill name, an optional "before" action and an "acted" predicate. Then, for slot 0 and slot 1, it finds the entry whose skill matches `skills.skills[slot].skill` and runs it. Most predicates look only at scene objects like `hero`, `item` or `pistol`. The Demon Slayer Slash predicate is different: it compares `skills.skills[0].currentCooldown` with `skills.skills[0].cooldownTime - 0.5f` to confirm the energy bar is still full half a second into the window. That index is fixed at 0. If a hero has that skill on Left Shift, the predicate reads the other skill's config.

The predicate cannot use `slot`, because the array of lambdas is built before the loop, where `slot` does not exist. The table already handles state this way: `hero`, `pistol` and `item` are locals declared before the array, captured by the lambdas, and assigned later. I'll do the same with a `HeroSkillManager.SkillConfig config` local, assign it to `skills.skills[slot]` at the top of each slot iteration, and have the slash predicate read `config`. That same `config` also drives the `checks.Single` lookup, so the match and the predicate refer to one object. I'll leave the `RunUntil` wait on `skills.skills[slot].currentCooldown` as it is, since it reads the right slot already.

The lambda captures the variable, not its value. So `config` must be assigned before `before?.Invoke()` and the acted predicate run, and it is. The test should now pass whichever slot holds Demon Slayer Slash, and the cooldown it checks should belong to that skill.